OneDrive/SharePoint downloads can hang or silently corrupt files. A transient stream error ("Error while copying content to a stream", "A task was canceled", "System.OutOfMemoryException") sends the download back to its retry label with no limit, so a persistent failure loops forever. The chunked path writes the whole chunk buffer even when a read returns fewer bytes, padding the file with zeros unless the override flag is on. A failed HTTP response is read as if it were file data. And when the SharePoint drive id is empty, the normal download only logs a message and fetches nothing. Downloads should retry a bounded number of times, write only the bytes received, fail on error responses, and work without a drive id.

Today there are three retry points reached by goto-style labels: two chunked loops and RetryDownloadNoChunk. Each catch block checks the exception message for three transient strings and jumps back with the same range after a 2-second wait. Nothing counts those jumps, so a range that always fails, or an out-of-memory condition that keeps happening, spins forever. I want a cap of two retries. In the chunked paths I'll declare a chunkRetryCount right after the "Current chunk" log line and before the label. The label sits below the declaration, so the jump back does not reset the counter, while each new chunk in the loop starts again at zero. The catch condition becomes the message test combined with chunkRetryCount++ < 2. When that fails, the code falls through to the existing non-transient handling. The no-chunk path gets its own noChunkRetryCount, declared before its label and shared by both its inner and outer catch blocks, so the total budget across them stays at two.

The corruption has a plain cause. In the non-override branch the code writes file.Write(buffer, 0, buffer.Length) after every read. The buffer is chunkSize long, but a network stream can return a short read, so each short read appends stale or zero bytes and shifts the rest of the file. The override flag already holds the correct form. Rather than removing the flag, which other code probably reads, I'll make both branches write bytesRead and update the comments to say so. Collapsing the if/else would be tidier, but keeping the branch keeps the change small.

Next, the response from clientBlockDl.SendAsync is streamed no matter what its status is. A 4xx or 5xx body would be written into the file as content. Calling EnsureSuccessStatusCode before ReadAsStreamAsync turns that into an HttpRequestException. Its message won't match the transient strings, so it won't be retried and goes to the general failure handling. I think that is right for auth or not-found errors. A throttling status would also stop without a retry, and I'll accept that for now.

The final-chunk condition also needs care. When the file size divides evenly, finalChunkSize is probably computed as zero. Setting chunkSize to zero would mean an empty range and a zero-length buffer. Adding finalChunkSize > 0 keeps the normal chunk size for the last chunk in that case. I should check how chunkCount is computed to make sure the even-division case really gives a full last chunk and not an extra one.

In the no-drive-id branch, the item metadata is refreshed and then "cannot download file" is logged, so ditemNoChunkSize is never filled. Presumably the code after it then works from a stale or null stream. I'll fetch the content the same way the metadata is fetched, through Sites[SHAREPOINT_SITE_ID].Drive.Root.ItemWithPath, using Content.Request().GetAsync(), and drop the misleading log line.

Tests should cover several cases. A stream that returns short reads must produce a file the exact size of the source, with the override flag both on and off. A file whose size is an exact multiple of the chunk size must download completely. A handler that always throws a transient message must give exactly three attempts per chunk and then the failure path. A 404 response must not write any bytes. And an empty drive id must still yield the file content.